The family and anchor filtering code carries clutter that makes it hard to read and easy to misread. One statement builds a deduplicated family list and then discards it. Values that are already strings are converted to strings again. Counts are cast to int when they are already int. A decimal constant is written in a roundabout form. There is an unused local. A public parameter name is misspelled. I want this tidied so the code says plainly what it does, with filtering results, size matching and anchor counts behaving exactly as they do today.

The constructor sorts `AllFamilies` in place by `Sort`. Right after that it calls `AllFamilies.GroupBy(x => x.Anchorname).Select(y => y.First())` and throws the result away. LINQ is lazy and nothing is assigned, so the line does nothing. A reader could easily think families are deduplicated by anchor name, and they are not. I could make it real by assigning the result back, but that would change which families show up. The rest of the code, including the lists built from `mudata.families`, assumes the full list. So I'm deleting the line rather than giving it meaning.

A few conversions are also redundant. `f.Steel` goes through `int.Parse`, so it is a string, and the `.ToString()` on it for the checkbox `Tag` is a no-op. `SelectedValue` is compared with `"0"`, so the same applies when it is added to `Filter.Size`. In `filter_family` the steel filter calls `x.Steel.ToString()` before `Contains`. Dropping that only compiles and keeps its meaning if the family's `Steel` is a string. It probably is, since the same field feeds `int.Parse`, but I should confirm the type of `MU.Data.Family.Steel` before relying on it. `Count()` already returns int, so the four `(int)` casts in the anchor counting branches go. `tempFamilies.AsQueryable().ToList()` is just `ToList()` on an in-memory sequence. The `myindex` local in the size restore is assigned and never read, so `SelectedIndex` can take the `IndexOf` result directly. If the stored size is missing, that is still -1 and the combo has no selection.

The size bound uses `new decimal(1, 0, 0, false, 1)`. That is the integer 1 at scale 1, which is exactly 0.1, so `0.1m` is the same value and much clearer. The condition keeps the same shape: the larger of `Dnom` and `D` plus 0.1 must be less than or equal to the chosen size, and the size must be less than or equal to `Df`. With the redundant parentheses gone, precedence is unchanged because `+` binds tighter than `<=`, and `&&` joins the two comparisons. I'll shorten the comment that explained the constructor trick and keep the worked example: with Dnom 10, D 8 and Df 12, sizes 11 and 12 match and 10 does not.

`filterSigleFam` becomes `filterSingleFam` in the signature, in the early-return check, and in the comment at the call site. The method is public and static. Positional calls are unaffected, but any caller that passes the argument by name would break, so I need to search the project for `filterSigleFam:` before renaming. The early-return condition still uses the non-short-circuit `&`. Both operands are plain bools with no side effects, so I'm leaving it alone to keep this change purely cosmetic.

I considered going further, for example collapsing the four branches of anchor counting or rewriting the steel filter as method syntax. That would mix behaviour-sensitive restructuring into what should be a no-change cleanup, so I'm holding back. The `FamilyID` branch compares `x.ID` against family IDs in one place and `x.FamilyID` in another. That looks questionable, but it is a separate matter from this tidy-up.

A test should pin down that nothing moves. For `filter_family`, it should check the size window at its edges using the worked example: 11 and 12 kept, 10 excluded. It should check that a steel filter with a string code returns only matching families ordered by `Sort`. It should check that the single-family early return still happens when `FamilyID` is non-empty and the flag is true. The per-family anchor count should match across all four combinations of empty and non-empty `Size` and `FamilyID`. Restoring a stored size that is no longer listed should still leave the combo unselected.